The debug command evaluator misbehaves in three ways. On machines whose locale uses a comma as the decimal separator, literals like "1.5f" or "2.5" fail to parse as numbers or parse to the wrong value. It also crashes when a call argument evaluates to null. Finally, constructing a type fails with a null reference when no constructor matches the argument types exactly. Numeric parsing should work the same on every locale, and these calls should succeed.

Right now the numeric literal handling calls float.TryParse and double.TryParse with no format provider, so they use the current culture. Under a culture like German, "1.5" is either rejected or has the dot treated as a group separator, so the same command gives different results on different machines. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture, which needs a System.Globalization import. That keeps the "f" suffix check and the fallback order the same while making the dot always mean a decimal point. A test should run these literals under a comma-decimal culture and expect the float and double values.

In the call path, each argument type comes from arrParam[i].GetType(), which throws when handle returns null. I'll record typeof(object) for a null argument instead. That array is then passed to type.GetConstructor, and typeof(object) usually won't match a more specific declared parameter, so construct comes back null and Invoke throws. When that happens I'll fall back to Activator.CreateInstance with the same public, non-public and instance binding flags and the raw arguments, so its binder picks a compatible constructor, a null included. I still need to check whether the method-call branch, which also uses arrParamType, needs the same treatment. Tests should cover a constructor taking a base-class or interface parameter and one given a null argument.